The built-in Oracle action no longer compiles against the current action and wizard APIs. It uses enum member names that no longer exist for document usage, failure results and answer-file format, and some type names it uses are now ambiguous. It needs to build and behave as before so the built-in action set compiles again.

Right now the Oracle action sets UsesDocuments to DocumentUsage.No. When an exception is caught, it records the message as "Oracle Action Error" and sets the result to ActionResultType.Failure. When a parameter is a wizard, it serializes it with WizardToString(AnswerFileFormat.Xml). Those members are not the names the current enums expose. The sibling built-in actions are moving to DocumentUsage.Never and ActionResultType.Fail, so I am converging on those names too, rather than adding compatibility aliases to the enums. For the answer-file format, I am taking AnswerFileFormat.Standard as the supported format. Whether it still yields the same serialized output the Oracle parameter expects probably needs a look.

AvailableOutput and AvailableInput clash between Cybevex.Extension.Action and another imported namespace, probably Cybevex.QAWizard.Design. I am adding file-level using aliases that pin them to Cybevex.Extension.Action, which matches what the other actions do. The exception path still returns the routing result rather than throwing. A test should pin down that a failing Oracle call yields a Fail result with the message recorded, and that wizard parameters still serialize.